Boss kills need to award a boss-specific currency that persists in the save. Right now every currency drop goes into the touching player's regular currency, so a dropped boss core can't be told apart from a normal coin. A boss core should add to the save's boss currency and refresh its UI display.

Right now CurrencyDrop's OnTriggerEnter finds the player that touched it. It hands amount to that player's manager through PlayersManagementSystem and CurrencyPickup, then returns the object to the pool. A drop has only one meaning: per-player run currency. I'd rather not make a separate component for boss cores, since the pickup, pooling and player check are the same. A boolean on the existing drop lets a boss-core prefab reuse all of it. When it's set, I add amount to PlayerDataManager.instance.Data.BossCurrency, which belongs to the save rather than to a player. Then I push the new total to UI_Manager.UpdateBossCurrency, which probably needs to exist or be checked.

Whoever picks the core up, the total is shared, so player.playerNum doesn't matter on that branch. The object still goes back to the pool either way. The boss-core prefab needs the flag turned on. Whether anything saves Data to disk after the pickup still needs a look. A test should check that a flagged drop raises BossCurrency by amount and leaves player currency alone, and that an unflagged drop behaves as before.